The chest-opening code that scatters coins, gems and extra items carries leftover noise. Each spawn call has an `as GameObject` cast that does nothing. The random X/Z offsets are reset to zero just before the gem loop, even though every iteration overwrites them before they are read. This makes the reward-spawning logic harder to read and suggests the reset matters when it does not. The code should be tidied to match the cleanup going on across the other scripts, with the same coins, gems, items, positions, tweens and sounds.

In the Chest script, the coin loop, the gem loop and the extra-item foreach each clone a prefab with `Instantiate(x.gameObject, transform.position, Quaternion.identity) as GameObject`. Each clone then gets a randomized target 3 units up and is tweened there over 2.5 seconds. The source passed in is already a GameObject, and Unity's generic Instantiate returns that same type, so the `as GameObject` cast is redundant. Between the coin and gem loops, `randNoX` and `randNoZ` are set to 0. The gem loop body assigns both from `Random.Range(1, 1000) % 3` before building the target vector, so that reset is a dead store.

I am dropping the casts rather than switching to some other instantiate helper. The generic overload already gives the typed result, and the same pattern is being cleaned in EnemyAI and elsewhere. I delete the reset lines outright rather than moving the declarations into the loops. That keeps the change minimal and leaves the variables' scope and their use by the coin loop untouched. Edge case: if `gemsHold` is zero, the loop never runs. The only question then is whether anything after the loop reads `randNoX`/`randNoZ` and expects zero. That code still needs a check before I remove the reset.

Behaviour should be identical. The same number of objects spawn at the chest's position, with the same offset ranges, tween times and sound call. A check worth keeping is that opening a chest still yields `gemsHold` gems and the configured coins and extras, each moving to within the 0–2 unit offset band above the chest.